When the settings panel refreshes its music and sound state while the panel or its toggles are inactive, for example when it is built under a hidden parent and not shown yet, the refresh can throw. The button under each toggle then keeps a stale interactable state. The refresh should work whether or not the controls are active, so the buttons match the music and sound settings when the panel appears.

The refresh sets each toggle's `isOn` and the localized ON/OFF text. It then sets `interactable` on the `Button` it gets from `mMusicToggle.GetComponentInChildren<Button>()` and the same call on `mSoundToggle`. Unity's default overload skips inactive objects, including the toggle's own GameObject. So if anything up the hierarchy is inactive, the lookup returns null and the assignment throws. That happens during setup, and the test scene does it too, because it puts prefabs under a "Prefabs" object that is set inactive. Passing `true` to include inactive objects is the smallest fix, and it leaves the logic of each branch unchanged.

I considered keeping a cached, serialized reference to each button. I also considered deferring the update until the panel is enabled. Both would mean wiring or lifecycle changes in a place where the one-argument overload already answers the question. One caveat remains: with inactive objects included, the lookup checks the toggle's own GameObject before its children. So a `Button` on the toggle itself takes priority. That is how the test harness wires a `Toggle` (same object), and I should check it matches the real prefabs. A missing `Button` would still throw.

A test should build the panel under an inactive parent and run the refresh with sound on and then off. It should assert there is no exception and that each button's `interactable` matches the setting. The test wiring helper also needs nested filling, arrays and the notification-icon label so the rest of the screen builds.